The outdoor build and erase tests check the price preview and the price tag by reaching into Unity components directly, reading a TextMeshPro's text and, in some places, whether a MeshRenderer is enabled. The checks are not consistent: one rule test reads the preview text even when it is hidden. The tests should instead check what the game's own `objects` command reports for a named active object, so they verify the world text a player would actually see. A hidden or missing preview should count as no text.

Right now the job tests use a private `PricePreview()` helper. It returns the PricePreview TextMeshPro text only when its MeshRenderer is enabled, and null otherwise. The placed price tag is read with `Game.Find<TMPro.TextMeshPro>("PriceTag(Clone)").text`, and the rule test reads the preview text with no visibility check at all. So each assertion depends on component internals, and each one decides on its own what "shown" means. Most of the scenario already goes through `Game` commands such as `objects`, `tiles` and `Text`, and `Where` already parses the `objects` output, so these price checks are the odd ones out.

I'll add a public static `Shown(game, name)` next to `Where`. It takes the first line `Where` returns for that name, splits it on double quotes, and returns the middle part only when there are exactly three pieces. Otherwise it returns null. This relies on `objects` listing only active objects and printing their world text in quotes. That command probably needs to change so it prints the text, and I need to check how it treats an object whose renderer is disabled, because the old null check relied on `enabled`. Edge cases: a name with no matching line, or a line with no quoted text, gives null, which is what the Cancel check needs. Text that itself contains a quote would also give null. With several PriceTag clones, the first listed one wins.

Making `Shown` public lets the rule test use it too, so its unguarded preview read goes through the same path. The tests should still pin the exact strings, such as "-€ 50", "€ 500" and "€ 200", and a null preview after Cancel.